The shared-memory helper class exposes a public reader for an equipment's processing wait state that nothing appears to use. It is dead code that suggests a supported contract. It should go, while writing to and sharing the memory keeps working exactly as it does now.

EquipmentIDProcWaitFlgGetInfoShare gets the memory for the given SharedMemoryName through GetMemory. It walks the memory in PAIR_SIZE steps for as long as a whole pair still fits within memory.Size. Each pair holds an equipment id at the pair's offset and its state four bytes further on. The method returns that state, or 0 when the id is absent. As far as I can tell nothing in the GUI calls it, and the same cleanup is pulling other unused members out of the neighbouring shared-memory code. Keeping a public reader with no caller invites someone to build on a contract nobody maintains.

I will delete only this method. GetMemory, PAIR_SIZE and the write paths stay, because the remaining code still needs them. The pair layout does not change, so any other process that reads the block directly is unaffected. Before deleting, I still need to search the whole solution, including any reflection or late-bound use, to confirm there are no callers. After that, a build and the existing write tests should show the helpers behave as before.